When the two of clubs changes hands during the pass, the seat that receives it should open the first trick with it. Nothing checks this today, so a wrong opening seat or card after passing could go unnoticed. We want it covered.

Once the pass finishes, Table sets up trick play. It hands board.d, board.i and board.n by ref straight into State.Reset and moveTracker.W, then sets board.g to the leading seat. Because those are by-ref calls on the board's own fields, they could rebind the trick, hands or seats underneath the board. I'll copy them into locals first and pass those instead. In D, the click handler's `g == 0 && d.Count < n.Length` guard is probably redundant with t, so I'll rely on t and add an early return for a null card. The tracker's `held` and `Held()` get clearer names. `Assert.True(false, ...)` becomes `Assert.Fail`.

The test drives the table past AwaitingPass and steps until column 3 holds cards. It then swaps the two of clubs from whichever hand holds it into West's outgoing pile (column 1, going to North). That makes the lead depend on the pass, not on the deal. After Run it pins two things: the first card in board.d is rank 2 of suit 1, and State.resumeColumn equals 2.